When a transaction's factor-operation setting holds both currency markers, the per-item prices get the multiply conversion and the divide conversion together. The header totals apply only the divide conversion in that case. Item prices should follow the header so that lines and totals agree.

Right now the item loop reads `credentials.FactorOper`. If it contains the first marker, it multiplies `item.Precio` and `item.TotalItem` by `trans.Factor` to get the operation prices. If it contains the second marker, it divides the other-currency prices by `trans.Factor`. When both markers are present, both branches run. The comment even says Precio 10 with Factor 4 gives 40 and 2.5. The header totals reportedly use only the division in that case, so item and total figures disagree.

The smallest fix is to guard the multiply branch so it runs only when the second marker is absent. The outer condition and the divide path stay as they are. I also need to rewrite the comment so it says "40, or 2.5" and not both.

Edge cases:
- only the first marker: still multiplies
- only the second: still divides
- both: divides only
- neither: untouched

I still need to check which branch sets the prices when multiply is skipped. A test with Factor 4 and Precio 10 should cover each marker combination and should confirm that the item values match the header totals.